In the test that taps the Mixer row and checks that a missing document is downloaded again, file calls use the fully qualified System.IO.File, and the comment explaining the step is wordy. The test should read cleanly with a normal using directive and a tighter comment, while behaving exactly as before.

The test gets the asset's media file from the AssetViewingViewModel and checks that its display name is "Dump Truck Savings.pdf". It then deletes that file through System.IO.File.Delete and goes back to RatingSpecificationTemplatePage. Next it taps "Mixer", expects the DocumentMissingTitle prompt, answers yes, and runs until System.IO.File.Exists reports the file has come back. Writing out the full namespace at each call is noise, and the comment before this step says its point in a roundabout way.

I'll add a using System.IO directive at the top of the file and call File.Delete and File.Exists without the prefix. The comment gets shortened to say that the Mixer has no document and that answering Yes downloads again what the device lacks. Behaviour should not change. The one thing to check is that a bare File resolves to System.IO.File and doesn't clash with another type named File in the imported MarketingMobileApp namespaces; the build will tell me if it does. No new assertions are needed.